Marking lines of a document fails when the livkposmark view gets its lines from LivkposmarkViewModel. The lines arrive as XML with FilterValue2 empty, and computing the row fields then breaks instead of producing results. Those lines should get the same position, total price and article category as rows loaded any other way, so users can see and mark positions correctly.

The livkposmark read-select takes the XML passed in as the first term and loads it into cInForm.DataTable. It then reads values with typed accessors: Field<int>("bpidnr") when it builds the IN list and in both LINQ joins, Field<decimal> for bpvkpreis and bpstueck in xGesammtpreis, and Field<int> for xlfdnr and bpaltern in xPosition. Values parsed from XML probably land in the table as strings rather than int or decimal, so these strict casts fail. My plan is to read those columns through lenient accessors, row.GetInt and row.GetDec, that handle either a typed value or its text. I am not adding a separate conversion pass over the table, because that would have to keep a column list in sync with the query. Field<int>("kkidnr") and Field<int>("aoidnr") stay as they are, since they come from the SQL result, and the string fields keep Field<string>.

The test should build two XML lines for one article that has a category row in aelka. Line 1 has stueck "2" and line 2 has "1.500", both at 12.50, so the test pins that decimal text parses to 25.00 and 18.75. With an empty bpzuspos and xlfdnr 0, xPosition should come out as "A" from bpaltern 1. xArKat should be filled from the category join, which proves that the bpidnr join works on string input.